Ads never work in the mission system. For example, a cash mission with showAdsOnEnd asks for an ad at its end, but nothing sets up the ad handler or drives it each frame. The MissionHandler should make sure ads are loaded and kept running while missions exist.

Today MissionHandler's Awake-time setup calls MissionDiskSaver.LoadIfNotExists and SavegamesHandler.LoadIfNotExists, then fetches or adds an AudioSource. The class has no Update. AdversitingHandler is a plain class, not a MonoBehaviour. Unless something creates it and ticks it, any mission that requests an ad, like Mission_GetCash with showAdsOnEnd, has nothing behind it. I could give the ad handler its own GameObject, but MissionHandler is already the scene's one bootstrap for shared mission state. So I'll follow the same LoadIfNotExists pattern here, passing "MissionHandler" as the caller name, and add an Update that forwards to AdversitingHandler.Singleton.Update().

The odd "Adversiting" spelling is the existing type name, so I'll keep it. Since Update dereferences Singleton every frame, load must happen first, and it does because the load runs during setup. If several MissionHandlers exist, Update would tick the ad handler more than once per frame. That probably needs a look. I'll also update the header comment to mention this. A test should check that a MissionHandler yields a non-null Singleton and that the frame update reaches it.